The World class's handling of vehicles and player-facing events has no tests. That covers arriving vehicles and their replay records, ape hordes moving between countries, drones, bonus icons in the different game modes, achievements, destroyed forts, and random mutation popups. Any of these could break without anyone noticing, and most of them only show up in multiplayer or late-game play. I want tests that fix the current intended behaviour for each area, both in single player and in versus or co-op games. A regression in hordes, drones, or who gets to collect a bonus icon should then fail a test.

The test file covers World only through the existing WorldTests scene, which ends with a helper that builds a disease. None of those tests touch what World does once vehicles are moving or several diseases compete. That logic is stateful. It spreads over country populations, disease-level stashes, tracked lists, the replay log and popup messages, so it is easy to break quietly. I want two new scene classes, not more cases crammed into WorldTests. Vehicle behaviour can run in a Classic game with one disease. Bonus and mutation behaviour needs a VersusMP game with a second disease created through world.CreateDisease, added to the world and to CGameManager.game.diseases, so that GetTheirDisease returns it. Each constructor sets CGameManager.gameType before CreateGame, which keeps each fixture's setup honest.

For vehicles I want to pin these things. A boat arriving through the game's VehicleArrived is destroyed and infects exactly one person at its destination. It writes a single VEHICLE_ARRIVED replay event that carries the boat's id. A MiniFort arrival, or any arrival while IsReplayActive is set, writes nothing. TrackHorde and TrackLabPlane are filters: a boat or a plain airplane should be ignored, while a ZombieHorde and an ApeLabPlane are kept. GetHordeFromCountry should find the horde again by its current country. A small Horde helper builds a horde with single-element arrays for apes, stash, entering-dead and ratio, so each test sets only the numbers it cares about.

The horde stash is where numbers drift most easily. In the scenario I write, the horde carries 100 apes and the UK holds 100 infected and 20 dead apes. Leaving the UK should leave the horde and the disease's apeHordeStash both at 90, and the UK should keep 10 infected apes. Entering Egypt from nowhere should put all 90 into Egypt's infected apes and clear both the stash and apesStashed. The edge case is a horde killed in transit. Its currentCountry is null and lastHordeCountry is the UK. It holds 50 apes but the stash holds only 30, so the dead apes credited to the UK must come to 30, not 50. The stash must end at zero and the horde must drop out of trackedHordes.

For drones, one test runs the full cycle of circling, destruction and reset. It checks that the subtype becomes TargetingDrone_Circular and that the local consumeFlag is cleared. Local vampire activity should land at 15, droneThreshold should go from 100 to 104, and two replay events should be logged. The exact arithmetic behind 15 and 104 probably deserves a second look when I write it, so the assertions match the rules the game intends.

The bonus tests switch CGameManager.gameType partway through, since the click rules depend on mode. In versus, clicking your own icon and the rival's both end up in your clickedBonusIcons, and the stolen icon's disease is reassigned. In co-op, clicking the partner's icon succeeds but credits the partner. In Classic, clicking another disease's icon returns false. HideBonusIcon should record the icon against its owner. Achievements added in CureTutorial must be held back. Forts marked FORT_DESTROYED should move from fortCountries to the destroyed list on GameUpdate, while the created list keeps both.

Mutation popups should reach only the local player in multiplayer. The rival evolving produces no popup. My own evolution shows an image of "Mp_popup_disease" and actually evolves the tech, and a second random evolution limited to that tech returns null. De-evolving adds a Warning popup and un-evolves it. Back in Classic, a rival's evolution uses "popup_disease". Together these pin the mode-dependent branches that are easiest to miss.